When a property of a recipe control is edited in this view model, the undo entry it records does not say what kind of recipe object was changed. Undo and redo therefore cannot tell a recipe control's change apart from changes to other recipe objects. Each property edit should record that it belongs to a recipe control, so undoing or redoing it restores the right object.

Today the property-change handler builds an undoable command from UndoableAction.Modify, this.recipeService, this.eventAggregator and this.Model, then sets PropertyName. It stores the old and new value data from UndoRedoHelper.GetValueData, writes a readable description and pushes the command onto UndoRedoStack. Nothing in that command names the object kind. The command type probably now takes a RecipeObjectTypes argument so that undo and redo can send the change to the right handler. I'll pass RecipeObjectTypes.RecipeControl, because this view model edits a recipe control. I'll bring in RecipeEnums through a static using, as another recipe view model already does, rather than writing out the full enum path. The static using of FilePathAndName looks unused here and may clash with the new import, so I'll drop it, after checking that nothing in the file still relies on it.

The call to Push currently names its arguments preserveRedoStack and inhibitPush. I'll pass them by position as false, false. That keeps the values the same, though the parameter names on the stack interface still need a look. The comment stays true: a new change still clears pending redo entries. Any other callers of the command's constructor need the same new argument. A test should edit a property and check that the pushed command carries RecipeControl and the right PropertyName. It should check that undo brings back the old value and redo reapplies the new one. It should also check that a new edit clears the redo stack.